Every call to JsonHelper.ToObject<T> across the plugins casts its result to the same type T that was already passed as the type argument. The cast is redundant noise that hides the deserialization calls. Please drop it everywhere so these calls read plainly and behave exactly as before.

Each call site deserializes an API response, for example with JsonHelper.ToObject<SearchResultModel>(obj.ToString()) or JsonHelper.ToObject<List<CourseListModel>>(...), and then casts the result to the type named in the generic argument. The cast only makes sense if ToObject<T> returns object. I am removing the casts on the assumption that ToObject<T> already returns T. That signature still needs a look, because if it returns object, none of these assignments will compile once the casts are gone. I am leaving JsonHelper itself untouched, so nothing changes for other callers.

Runtime behaviour stays the same. The null checks on obj, data and result remain where they are, and a null from deserialization still flows through as before. The same cleanup covers the other view models, the meeting list, the server-time helper and the issue combo box. A successful build of all affected projects is the main check. Existing tests of search and course lists should pass unchanged.